The battlefield's object list is only a skeleton: every method throws NotImplementedException. So nothing can register outposts, pillars or treasure chests, or ask what sits on a tile. Scenario setup and gameplay checks fail as soon as they touch it. The list should store objects by type, info and tile position, and answer whether a tile holds an outpost, an allied outpost, a pillar or a treasure. It should also give the tiles of every object of a given type, so outposts can be found and drawn.

Today ObjList is a plain class whose Add, Clear, GetCoords, GetEnumerator, GetSize and the four IsX queries all throw. The Obj class it holds is now a real data holder, with TYPE_ constants 1 to 5, coordinates, info and an IsOutpost range check over 1..3. ObjList can therefore be built on it. Rather than hand-write storage, Clear, enumeration and size again, I'll derive from FlexList and read its items field. I expect FlexList already offers Clear, GetEnumerator and GetSize under the same names, but callers that use them still need a look to confirm the signatures match.

The core is a lookup by tile that scans items and returns the first Obj at (x, y), or null. IsOutpost then defers to Obj.IsOutpost, so all three outpost kinds count. IsOutpostAlly, IsPillar and IsTreasure share a small private type check that also guards against null. GetCoords took a "faction" argument, but what it filters on is the object's own type, so I'm renaming the parameter to objType. The doc comment will say Obj.TYPE_OUTPOST_ALLY is 1, because callers that passed a faction number probably meant the allied outpost. Obj.GetType hides object.GetType with new. I have to make sure these comparisons hit the byte version, which they do because the variables are typed Obj. The registry is kept for later use, though nothing reads it yet.

With two objects on one tile, the first one added wins. A linear scan is fine at battlefield sizes. Tests should cover: Add followed by a lookup, a null result on an empty tile, each IsX being true only for its own type, IsOutpost covering types 1 through 3 but not pillar or treasure, and GetCoords returning exactly the tiles of the requested type.